When the default parameter mappings are built for a microflow called from a workflow, the workflow context entry is nested one level too deep and does not match the other entries, which are single optionals. A parameter of the workflow's context entity type should be mapped to "WorkflowContext" just like the event, instance and task parameters are.

The list is built from optional mappings and then reduced with Values(). The WorkflowEvent, WorkflowInstance and CurrentTask entries are each a single optional mapping. The WorkflowContext entry is different. GetWorkflow() gives an optional workflow, the first Select pulls out its ParameterEntity, and the second Select wraps an already optional mapping. The result is an optional of an optional, so it does not fit alongside the others. Depending on how the collection's element type is inferred, it either fails to build or never yields a usable mapping.

I flatten it by calling ValueOrDefault() on the inner mapping inside the lambda, so the entry becomes a single optional. The sibling place that builds the same mappings has the same nesting and needs the same fix. One thing still needs a look: when the microflow has no parameter of the context type, ValueOrDefault probably returns null. I have to check whether Select turns that null into an empty optional or carries a null value into Values(). A test should cover both cases: a microflow with a context-typed parameter gets a "WorkflowContext" mapping, and one without it gets no entry at all.